The check that an asset does not already have an exclusive asset can only be run against a BaseAction plus extra pending assets. Callers holding just a set of pending assets, with no action, cannot reuse it and would have to duplicate the rule. The check should accept pending assets directly.

Today `IsSatisfiedBy(tag, serialNumber, action, otherPendingAssets)` builds its working set by concatenating `action.Assets` with `otherPendingAssets`. It then filters out entries whose `TagValueOrDefault()` equals the tag or whose `SerialNumber` equals the serial, so the asset being checked does not count against itself. A null or empty tag or serial disables that filter. The only thing the action contributes is its asset list, so the requirement for a `BaseAction` is incidental.

I'll add an overload that takes the pending assets as a single enumerable and holds the existing logic. The action-based method will forward `action.Assets.Concat(otherPendingAssets)` to it, so current callers keep the same behaviour. I'm not building a fake action at call sites because that would be awkward and fragile. Tests should check that both overloads agree on the same combined set, and that the self-exclusion by tag and by serial still applies when either value is null or empty. The call sites in other files that need this still need a look.